The comments in the test program's Main still label scenarios as "Jobs 1-3" and "Job 4". Those numbers refer to some outside job list that readers of the tests don't have, so they confuse more than they help. The comments should simply describe what each scenario checks.

Main in the Tests class runs two scenarios against BaltieForm. The first presses space through xdotool the whole time and checks the title and the 140 cells of seven towers. The second closes the form mid-build and expects the animation to end with no dialog. Both explanatory comments start with job numbers. Nothing in the code defines those numbers, so they tie the tests to numbering that lives somewhere else and can drift out of date.

I'll drop only the "Jobs 1-3:" and "Job 4:" prefixes and keep the rest of each sentence, capitalising its first word. I'm not touching the test logic, the Check messages or the Run calls. This is a comment-only cleanup, so no test has to change. The existing checks should behave exactly as before. Other comments in the file may use the same numbering and are still worth a look.